Two password-recovery screens have layout problems. In the direct-reset window, after an administrator's credentials are accepted, the "Usuario:" and "Contraseña:" captions stay on screen even though the login area they belong to is no longer in use. In the email-recovery window, the status message in lblMensaje (the "sent to" notice or the "Error MA-01" text) can be cut off or run into the PIN box. Both screens should show clean, readable layouts, and tests should keep them that way.

In the direct-reset form, lblCredenciales is an AutoSize label, and label1 ("Usuario:") and label2 ("Contraseña:") sit directly on the form as separate siblings. After btnComprobar succeeds and panelSearch becomes enabled, the credentials area is probably hidden by code that targets lblCredenciales. The two captions are not tied to it, so they stay visible on their own. I want them to go with their group. So I make label1 and label2 children of lblCredenciales. I take them off the form's Controls, turn off AutoSize, and give lblCredenciales a fixed size of 280 by 75 so it can contain them. I also move their locations into its coordinates, at (0, 26) and (0, 56). The alternative is to hide each caption one by one in the success handler, but that is easy to forget when the form changes later. Whatever hides the group after a good login still needs a check to confirm it acts on lblCredenciales.

In PorCorreoVista, the fix for lblMensaje, its size and its position relative to txtPin, is in the view's own layout, which I still need to look at. Both the success path, with the email address in the message, and the MA-01 error path can produce long text.

For tests, a recursive helper walks the visible controls and asserts that neither caption text shows after login. This works because a child is reported as not visible when its parent is hidden. Another helper checks that the preferred height of lblMensaje at its current width fits within its actual height, and that its bounds do not intersect txtPin. I call that helper on both the success path and the error path.